The example host presses a toolbar or menu command even when its button is disabled, which a real view never does. For instance, while the licence is refused, it still runs ImportLeicaDataCommand and prints the Leica import prompt. The tests also treat that prompt as expected behaviour. The host should behave like the view, and the tests should check the real state of the button.

Today the test for the refused licence sets LeicaImportDefaultDirectory, subscribes to host.Events, and executes ImportLeicaDataCommand directly. It then asserts that a LeicaDataImportPrompt carries the directory, and also that IsImportLeicaDataEnabled is false. That pins down behaviour no user can reach, because the button is disabled. The example host has the same gap: its command path just calls Execute. So I want the unit test to assert only what the view shows: IsImportLeicaDataVisible is true, IsImportLeicaDataEnabled is false, and the button is hidden for an offline viewer. That means the test no longer needs the EventAggregatorTypes using.

In the example host, I check CanExecute before pressing a command. I also look for a matching bool property under the names Enabled, IsEnabled and CommandEnabled built from the member name without its "Command" suffix. If any of these is false, I print "<member> is disabled" and skip the press. Dialogs with no queued answer should read the next input line, and the host should exit cleanly when input ends. The start test should then check three things: the disabled message appears, no LeicaDataImportPrompt is printed, and the GIS dialogs take their "ok" answers from the following lines.